The statistics unit tests check an agent's idle, ready-for-a-call state under several different AgentStates names: Avail, Idle, Occupied and NotOnACall. These all describe the same condition. The assertions should use one agreed name for it, so the tests stay consistent with the agent state model and a reader does not have to wonder whether these are different states.

In this test, two checks on agent1 currently expect AgentStates.Avail paired with AgentAvailableState.AvailableToDevice. One comes after the first call is routed away and the other after the logon at 14:12:11. The comments and the queue counts beside them describe an idle agent: QueueNow.Idle.Count is 1 and, at the second, MKB.Count is 0. Other statistics tests express the same idle-in-queue situation with Idle, Occupied or NotOnACall. That probably means the AgentStates enum is being settled on a single Available member for this condition. I will switch both assertions here to AgentStates.Available and leave the AgentAvailableState argument alone, because that enum carries the finer detail such as AvailableToDevice, Avail or AGENT_NOT_PRESENT.

Swapping names is not enough on its own, because every test file that uses the old members must move together or the build breaks. Some of those sites still have comments naming the old state, and those need a look. The queue Idle and MKB counts stay exactly as they are. The tests should still tell an idle agent apart from states that really are different, such as Worktimer, so only the synonyms for available are merged.